The local constant that holds the named-pipe prefix in the SshAgent connection code has an awkward, misspelled-looking name, "pipenPrefix". It should be named consistently with the rest of the German-language identifiers in the class, so the code reads cleanly, with no change in behaviour.

Today the connect routine falls back to StandardOrt when ort is null and returns null if the location is empty. It then checks whether ort starts with the pipe prefix, compared with OrdinalIgnoreCase. If so, it opens a NamedPipeClientStream on server "." using the name with the prefix stripped. Otherwise it uses a Unix socket. The constant appears three times: its declaration, the StartsWith check and the slice length. The name "pipenPrefix" mixes a German-looking plural with an English word. Other identifiers here, such as ort, abbruch and StandardOrt, are German, so I am renaming it to pipePraefix.

This is a local const, so the rename is contained to this method and all three uses must change together, or the build breaks. The literal value, the case-insensitive comparison, the 2000 ms connect timeout and the Unix-socket branch stay exactly as they are. No other file needs to change. Existing tests should keep passing. If any test exists, it should still show that a pipe-prefixed path takes the named-pipe branch regardless of case, and that any other path goes to the socket branch.